Client code has no way to ask the CQG API to work with order side through its configuration object. A sample such as the order-placing meta-info demo needs to switch this mode on at startup, next to NewInstrumentMode, so its orders and events use the side-based model.

The configuration interface in the QUAREVIA namespace exposes its settings as extern virtual properties. Each getter and setter is marked MethodImplOptions.InternalCall, so the runtime supplies the behaviour. NewInstrumentMode, ReadyStatusCheck and TimeZoneCode are examples. There is no member for order side, so the ConfigureCQGCEL routine in the order-placing sample cannot set it. I'll add a bool property, UseOrderSide, declared exactly like NewInstrumentMode, so it follows the same calling convention and needs no managed body.

The property is virtual, so any class that derives from or mirrors this configuration type probably needs a matching declaration. That still needs a look across the project. The native side must also actually recognise the setting. A test should set UseOrderSide to true before Startup, read it back, and confirm it holds. It should also confirm that setting it does not disturb NewInstrumentMode or the other existing properties.